In the domain-model wrappers, getAttr skips the check for a pending native exception that the other accessors perform. A native failure while reading an attribute is therefore not raised at that call, and it may surface later at an unrelated call. getAttr should raise such failures immediately.

Right now getAttr picks between the SwigExplicit native entry point and the virtual one, based on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue without ownership and returns it. It never consults SWIGPendingException. If the native side records an error, the caller gets a value that may be meaningless. The pending exception stays queued until some later call that does check for it, so the error gets blamed on the wrong operation. The comment in Domainmodel_AlternatePartRelationship even notes that getAttr lacks the check.

My fix is to follow the pattern the other accessors here use. Right after the native call returns, I check SWIGPendingException.Pending and throw Retrieve(). The constructed value is discarded when this throws. I am not changing dispatch or the ownership flag, and I am removing the outdated comment. The same gap exists in the getAttr wrapper of every sibling class, so each one needs the identical change.

A test should force a native getAttr failure, for example with an invalid attrName if that triggers one. It should then assert that the exception is thrown by getAttr itself and not by the next wrapper call.